When the device editor reads integer values from little-endian CIP data, anything wider than 4 bytes comes out wrong, and 4-byte values go wrong once the top bit is set. It needs to combine values of up to 8 bytes correctly, and a signed 4-byte value must keep its sign, so FF FF FF FF reads as -1.

Today the loop shifts each byte, data[lOffset + i], left by i*8 and ORs it into val. The shift happens on int, because the byte is promoted to int. So for the fourth byte, bit 31 lands in the int sign bit, and assigning to tmp sign-extends it into the upper 32 bits of val. That corrupts unsigned 4-byte values with the high bit set. For i ≥ 4, C# masks an int shift count to 5 bits, so byte 4 wraps back onto bits 0–7 and overlaps byte 0. The existing comment already admits this limit.

I'll cast the byte to long before shifting, so every byte up to the eighth lands in its own bits and no sign extension occurs. That makes 4-byte values come out zero-extended. Signed 4-byte types therefore need an explicit narrowing: when type.IsSigned and type.Size == 4, casting val through int restores the sign. Signed 1- and 2-byte types are probably handled elsewhere, or also need this step; I'll check how type.Size and IsSigned are used for those. An 8-byte signed value comes out right from the long arithmetic alone. The empty catch around the indexing stays as it is. Tests should pin down the following: FF FF FF FF as unsigned 4-byte gives 4294967295, and as signed gives -1. An 8-byte pattern must combine every byte in its place. An unsigned 4-byte value with only the high bit set must stay positive.